The inventory grid fails to compile because its calls that clear and set cell selection pass a named argument the cell's selection method no longer accepts. Clearing and selecting cells should build again and still honour the animated or instant choice.

ClearSelection calls UpdateSelection on each cell, and the single-cell selection path calls it on the selected cell, both with named arguments, passing the caller's flag as isAnimated. The cell's UpdateSelection probably names that parameter isAnimate now, and C# rejects a named argument that matches no parameter, so the grid stops compiling. The fix is to use the cell's name, isAnimate, at both call sites. Switching to positional arguments would also work, but the named form reads clearer next to isSelected.

I leave the grid's own ClearSelection(bool isAnimated) signature alone. Its parameter name need not match the new ISelectionGrid interface, but any external callers that use that name would break otherwise. Other callers of the cell's UpdateSelection elsewhere in the project still need a look for the same stale name. A test should select a cell, then clear it both animated and not, and check that _selectedId returns to -1.